The remote control code can power the managed computer on, off or reset it, but only abruptly. Firmware 9.0 and later also offers graceful sleep, hibernate, power off and reset, which ask the operating system first. The terminal should be able to issue these so users avoid hard cuts.

The remote control class already wraps the existing power calls and traps their failures with AmtDebugForm.LogEvent, returning FAILED_WEB_CALL. The graceful commands are a different path. On firmware 9.0 and later they go through the CIM power management service over WS-Management, as the CIM power states 4 sleep, 7 hibernate, 12 power off and 14 reset. I am adding one method that takes the power state as a ushort. Four separate methods would only repeat the same call.

When parent.WsMan is null the method returns FAILED_WEB_CALL before calling the service. Exceptions go to parent.WsMan.WsmanException, the way the new watchdog class handles its errors, and the return value is cast straight to AmtCallStatus. The menu items still need wiring, probably gated on firmware version. A test should check the null-WsMan return and that each of the four states is passed through unchanged.